PDFs generated from a text file open only after the reader repairs them, or not at all. The cross-reference table does not line up with the objects. Accented characters such as "é" in the input come out garbled. The creation date is not a valid PDF date whenever a month, day or time part has one digit. I want the output to open cleanly in any reader and to show Western European accented text correctly. Pressing Generate before any file has been chosen should quietly do nothing.

Every byte offset in the xref table comes from the running `position` total in `writepdf`. That routine adds `Len(stre)` before it appends `Chr(13)`, so each line undercounts by one and the error grows through the file. The xref section also starts straight with "0 n" and has no `xref` keyword, so `startxref` points at the wrong thing. I will move the count after the `Chr(13)` is appended and write "xref" right after `startxref` is taken, so `startxref` lands on that keyword.

Even with the counting fixed, `File.AppendText` writes UTF-8. Any non-ASCII character becomes several bytes, while `Len` counts one. The font declares WinAnsiEncoding, so a multi-byte sequence also shows as junk. I could measure encoded byte lengths instead, but the text would still not match the font encoding. Opening a `StreamWriter` in append mode with code page 1252 makes one character one byte, which fixes the offsets and the glyphs together. The existing delete-first step stays. The date is built by concatenating unpadded numbers, so I will use `Format(Now(), "yyyyMMddHHmmss")` to always get 14 digits.

`InputFile` starts as Nothing. The Generate handler's empty check probably compares against "", so I will initialise it to "". That still needs a look. Tests should check that `startxref` lands on "xref". They should also check that each entry offset lands on "N 0 obj", that stream /Length values match, that accented text round-trips as single bytes, and that the date has 14 digits.